The HUD's Start method wires up its five buttons (roll, increment bet, decrement bet, odd, even) with verbose, redundant syntax that makes the setup hard to read. It should be tidied into the plain, idiomatic form. The buttons must behave exactly as they do now.

At the moment, Start hides gameOverPanel and then registers a click handler on each of rollButton, incrementBet, decrementBet, oddButton and evenButton. Each handler is wrapped in an explicit new UnityEngine.Events.UnityAction(...) with a this. prefix. C# method-group conversion already turns OnRollButton and the other handlers into a UnityAction when they are passed to AddListener, so the wrapper adds nothing. The this. prefix is also unnecessary because no local or parameter shadows these fields. Stray trailing whitespace on a few lines adds to the noise.

I'm removing the wrapper and the prefix and passing the method groups directly. This keeps the same delegate type and the same registration order. I'm not switching to lambdas, since those would add an extra closure and would make any later RemoveListener call harder to match. Nothing else needs to change. A quick check should confirm that each button still fires its own handler exactly once per click.